When the store's product query never gets an answer, the connection-failed popup appears after the wait. Pressing OK on it should take the player back to the scene they came from. Today it does not reliably do that, so the player can be left stuck in the store.

In `IAPStoreScreen`, when the query times out while `querying` is set, the screen hides the loading popup and shows the connection-failed message with an OK callback. It never clears its own `loading` flag, so the screen still thinks a load is running. The callback or the leave path probably checks `loading` and does nothing while it is set, which leaves the player in the store. I will reset `loading` to false in that timeout branch, next to `HideLoadingPopup`. That keeps the screen's state in step with what the player sees, and I would rather do that than work around a stale flag inside the callback. I still need to check whether other failure paths leave `loading` set the same way.

The new test in `IAPStoreTests` covers this. It loads "Menu", then opens the store through `LoadSceneAndSavePrevious`. It disables `InAppManager` so the query is never answered, runs frames past the timeout, and asserts the loading popup is hidden. It then presses OK, runs frames, and asserts that the active scene is "Menu" again.